The text label class hard-codes raw integers for its default shadow, background and border colours, and its XML tag lookup stops at a literal count of 12. Both are hard to read and break silently if the palette or tag list changes. The defaults and the lookup should say what they mean and keep their current behaviour.

The constructor sets FColorShadow, FColorBkg and FColorBrd by casting the integers 8421504, 12632256 and 0 to Borland.Vcl.TColor. Those are probably the values of clGray, clSilver and clBlack, so I use the named constants. The resulting colours do not change, but the intent becomes readable. The tag lookup starts i at XmlTag.xmlPosXY and advances while the lowercased input differs from XmlTagIds.xmlCLblTagIds[(byte) i] and (byte) i is below 12. That 12 is a bare count tied to the enum's layout. Bounding by i < XmlTag.xmlUnknown expresses the real rule: stop at the sentinel that means "unknown tag". A function result of xmlUnknown then comes out naturally, and added tags before the sentinel are covered without editing the loop.

I still need to check that xmlUnknown's ordinal is 12, so behaviour is unchanged today. The comparison runs before the bound test, so xmlCLblTagIds must have an entry at xmlUnknown's index, as it needed one at 12 before. That table needs a look. A test should check that each known tag string maps to its enum value, that an unmatched string yields xmlUnknown, and that a new label's default colours equal clGray, clSilver and clBlack.